DelayAnimStarter does not set up every animated child. When two children with an Animation sit next to each other, only the first gets a delay wrapper. The second keeps autoplaying with no delay. Every child that has an Animation should be wrapped and delayed.

In Awake I loop over the children by index. For each child that has an Animation, I create a wrapper at the same level and move the child under it with `transform.GetChild(i).parent = cb.transform`. The existing comment says childCount does not change, and that holds, because one wrapper comes in and one child goes out. But the comment misses that the moved child leaves a gap. Its later siblings each shift down one index, so the next child now sits at `i`. The loop's `i++` then steps past that child without looking at it. That is why adjacent animated children get skipped.

The simplest fix is to step the index back with `i--` right after the move, so the same slot is checked again. The wrappers are probably appended after the existing children. They carry no Animation, so the loop reaches them and moves on, and it still ends at childCount. I will also rewrite the comment to say this. A test should cover two or three adjacent animated children plus a non-animated child. Each animated child should end up under its own wrapper, with playAutomatically off. The loop should not run on forever.